When a level is won without the player ever switching letters, the win-time report sends the average time per switch as a division by zero. That gives an infinite or meaningless value. The report should send 0 in that case so the analytics stay sane.

At the win, the report step works out usedtime from startTime. It passes (float)usedtime.TotalSeconds / swichTimes to ReportDataManager.GamePlay_Time_Switch. swichTimes counts letter switches, and it can be zero. A player might finish a level only through hints, or from a restored save where the remaining tiles were filled without a swap. The related hint fixes do not make those paths easier to hit. Float division by an int zero does not throw in C#. It silently yields Infinity, or NaN when the time is also zero, and that then goes into the analytics. So nothing crashes, but the data is wrong.

I will guard at the call site: send the per-switch time only when swichTimes > 0, otherwise 0. I could clamp swichTimes to at least one instead, but that would report the whole play time as one switch's time, which is misleading. GamePlay_Switch_Num still sends the raw count. Negative counts should not occur. A test should win a level with zero switches and check that the reported value is 0, not infinite.